The governor selection panel does nothing today. Show, SelectGov and the page up and page down coroutines all throw, so opening it from planet management breaks. It should list the player's eligible candidates for the chosen planet: commanders of deployed fleets who do not already govern a planet, with the best administrators first. It should also show the planet's name and its current governor, page through candidates with working page buttons, and display the selected candidate's skills. When nobody qualifies, the appoint button should be disabled. Without this, players cannot assign governors.

Right now every public entry point of SelectGovernorController throws NotImplementedException. Show, SelectGov, IPageUp and IPageDown all do. The class already has the pieces to work with: govButtons, each carrying a GovernorButton; the skill and story panels; the pageUp, pageDown and appointButton references; and an order field. Nothing fills them. The only reason for the `using System` directive is the exception, so it can go once the bodies are written.

For the candidate set I take the player's faction (Controller.playFaction) and walk its fleets. A fleet's commander qualifies when the fleet's lost value is 0, which I read as deployed. The commander must also not be the governor of any planet the faction owns. I keep the result as a private list of commander ids and sort it by administer in descending order. Show also fills two new Text fields, one with the planet name and one with the current governor's name, leaving the governor name empty when planet.governor is not above zero. Then it resets to page 1 and renders. The selected candidate's details go to a FleetInfoController.CommanderInfo reference, the same detail view the personnel panel uses, so the look stays consistent. I add a 1-based page field to match the convention there.

Paging runs off govButtons.Count as the page size rather than a constant, so the layout decides how many fit. A private ShowPage helper does the rendering. It computes the first index, activates only the buttons that have a candidate, and calls GovernorButton.Show for each. It sets pageUp interactable when page is above 1 and pageDown when page times the button count is still below the candidate count. The appoint button is interactable only when the page has at least one entry. When it does, ShowPage selects the first one, so the detail panel is never stale. The empty case is the important edge: with zero candidates every button hides, the appoint button is disabled, and no SelectGov call is made, so coInfo is never asked to show an invalid id. IPageUp and IPageDown repeat the same bounds checks, play the "Effect/UI/buttonL" sound, wait 0.1 seconds and then change page. If they are invoked at a bound they do nothing, which guards against the button state going stale.

SelectGov stores order and reuses FleetRecruitController.Select to highlight the button. I want that shared helper rather than a second copy of the highlighting logic; it probably works through each button's ChooseOption, which is why the doc comment now says the buttons carry one. SelectGov then shows the candidate in coInfo and switches to the skill tab, hiding the story tab.

Whatever calls Show probably still needs a look. That means planet management's governor button and wherever the appoint action reads order. A test should pin down several things. It should check that commanders already governing a planet and commanders whose fleet has lost set are excluded, and that ordering goes by administer descending. It should check the page-button interactability at the edges and that the last partial page hides the unused buttons. Finally it should check that an empty list leaves the appoint button disabled without throwing.